When an identity insert runs on a connection the library opens itself, any database error is silently caught. The caller gets back null, or an object whose key is null, with no clue that anything failed. This happens even when the row was already written and only the identity read failed. Errors should reach the caller the same way they do on a caller-supplied connection, with the connection still closed afterward. Separately, if the transactional insert-with-ID path throws, the temporary "ID" mapping stays cached and leaks into later ordinary inserts of that type. It should always be cleaned up.

Every owning-connection variant of InsertIdentityBy follows the same pattern. It opens the connection, runs the insert, then gets the identity, either from one ExecuteScalar or from an ExecuteNonQuery followed by "SELECT @@IDENTITY;". A bare catch wraps all of this, sets objScalar to null and carries on, and a finally closes the connection. Further down, a null objScalar with a value-type key or property makes the method return null. A reference-type property gets assigned null instead. A timeout, a constraint violation, a bad table name and an identity that really is missing all produce the same result. On non-SqlClient providers the query is also built inside that try, so mapping errors disappear as well. The overload that takes a caller-supplied connection already lets exceptions propagate, and its doc comment points out the difference.

The fix is to add a bare throw after objScalar = null in each of these catch blocks. The existing finally still closes the connection before the exception leaves the method. I want the bare form and not rethrowing a captured variable, because that keeps the original stack trace. I could delete the catch blocks entirely, but keeping them with the reset and a rethrow is the smaller change and leaves the flow easy to read. Wrapping errors in a library-specific exception, or returning a status value, would change the API surface for no real gain. Callers on the supplied-connection overload already handle raw provider exceptions, so both paths now behave alike.

The transactional path has a different bug. When needInsertID is true, an "ID" entry goes into the attribute mapping cache. That is deliberate, because the parameters are bound from a fresh GetMappingByAttributes call, not from the local mapping. The cache is cleared only after the ExecuteScalar call succeeds, so if the command throws, the stale "ID" entry stays and later plain inserts of that type also write ID. I will wrap the execution in try/finally and call ClearAttributeMappingCache under the same needInsertID condition in the finally. Binding from the local mapping would avoid touching the cache at all, but that reaches into how FillParametersByObject is fed. It is a larger change than this needs.

There are some edge cases. In the two-step variants, a failure in the identity read now surfaces even though the row is already committed outside any transaction. The caller learns that the key was not written back, which used to be invisible. In the set-based overload, the key-count checks run only after the insert, so with the rethrow a database failure now ends the method before those checks run. A null objScalar with a value-type target still returns null, but now it only means the database returned no identity. The SqlClient-only split, where the query is built before the try, stays as it is.

Several comments and the summary on the supplied-connection overload describe the swallowing as intended behaviour. They all need rewording so they no longer claim that errors turn into null results. No other code file needs to change, though callers that relied on a null return to detect failure will probably need a look.

Tests should pin down three things. First, a forced failure on the owning-connection overloads (for example, an invalid table name) throws to the caller and leaves the connection closed. Second, the set-based and property-named variants behave the same way. Third, on the transactional path with needInsertID set, a failing command still clears the cache, so a following plain insert of the same type does not include ID.